The HMI support code no longer compiles against the current TECP client library. Calls to `FileGet` use named arguments that the method no longer accepts, and the code compares results against a success code that no longer exists. It needs to build and keep its download behaviour.

This method fetches a remote image through `tecp.FileGet` into a temp file. It passes `forceDownload`, `fileCrc`, `remoteFile`, `sLocalFile`, `loaded`, `observer`, `blockingMode`, `timeOut` and `errMsg` as named arguments. It treats anything other than `TECPErrorCode.TECPERR_NO_ERROR` as failure, logs the message and returns null. The client's `FileGet` now names its parameters `z_CRCSent`, `z_CRC`, `z_FileName`, `z_ToFileName`, `z_fileGot`, `z_FileTransCallback`, `z_SyncMode`, `z_Timeout` and `z_ErrorStr`. The success value is now `NO_ERROR`. I'm not sure why the parameters carry the `z_` prefix, but those are the names the compiler accepts. The `using Jalvador.Util` also appears to be unneeded; I should confirm that once everything builds.

I'll keep the named arguments and not switch to positional ones. The call has two adjacent strings and a bool-plus-CRC pair, so positional arguments could silently swap the remote and local file. The values and their order stay exactly as they are.

The same success-code mismatch exists in several other support files, using several different old spellings. They all need to compare against `NO_ERROR` too. A test should check that a successful download returns a bitmap, and that a non-`NO_ERROR` result logs the error and returns null.